The Lua wrapper for GameImage uses generic local names: `num` for the argument count in the constructor, and `color`/`color2` in the gradient setter. A reader can't tell which colour is the top and which is the bottom. The names and the matching comment should state each value's role. Behaviour must not change.

In the constructor wrapper, `num` holds the result of `LuaDLL.lua_gettop(L)`, and the only check is whether it is zero. I'm calling it `count`, since that is what it is. The gradient wrapper checks that there are three arguments and reads the GameImage at index 1. It then reads two colours with `ToLua.ToColor` from indices 2 and 3 and passes them to `SetGradientColor` in that order. Naming them `color` and `color2` hides the meaning, and the comment above repeats those names. I'm using `top` and `bottom` so a Lua caller reading this wrapper can see which argument goes where. I need to check that this is the order `SetGradientColor` expects for its parameters. The rename only helps if it matches that method.

Argument order, indices, the `CheckArgsCount` value and the lack of colour validation all stay the same. These are local names only, so nothing outside these methods changes, and I'll update the comment to use the new names. A test, if there is one, should check that a three-argument call still applies index 2 as the first colour and index 3 as the second, and that the constructor still rejects any arguments.